In the JobTests test class, two tests check that the "Sfx" object is playing a particular clip by copying the same three-line check. As more scene interactions get sound-effect checks, this repetition will spread. Each test should be able to state the expected sound effect in one readable line, matching the existing assertion style.

Right now the fan-switch test (after "gaze saklar") and the mode-switch test (after "gaze Ganti Mode", "tap") each look up the AudioSource on "Sfx". Each then asserts the clip name ("sfx5" or "sfx0") and that isPlaying is true. The class already has small static helpers like AssertAt, Loading and VR that wrap lookups through Find, so a matching static helper that takes the expected clip name fits the existing style. It is better than a property that returns the AudioSource, because both checks belong together: the clip must be the expected one and it must be playing.

The helper keeps the same order: clip name first, then isPlaying. Failure messages therefore stay the same as before. If the clip is null, the name access fails the same way it does now. Behaviour does not change. Only these two call sites use the pattern here. Other tests may want it later, but nothing else needs to change. The refactored tests are themselves the check that the helper behaves like the inline code.